The settings screen for chart time frames still builds its tick, time and volume frames through the chart-mode factory on IChartData. Chart mode creation now lives in the Charting3 layer, and other callers such as the trading ideas data intervals and the order entry default frames are moving to it as well. This screen should build its frames the same way, so it keeps compiling and producing the same frames as the rest of the application while the old factory is phased out.

In the tick, time and volume branches, the screen creates a TimeFrame and passes a mode from IChartData.CreateMode with ChartDataType.TICK_CHART. The tick branch passes the tick count p, after mapping -1 to 0. The time and volume branches pass -1. All three pass an empty string as the last argument. Mode creation is moving to Charting3.ChartMode.CreateMode, and the trading ideas and order entry code is switching its calls the same way. If this screen keeps the IChartData call, it ties itself to the entry point that is going away.

I'm keeping the change to swapping the factory at those three call sites. I'm not reworking the TimeFrame constructor or the way each branch picks its period and range. The arguments stay exactly as they are: TICK_CHART, the same p or -1, and the empty string. That includes the p == -1 to 0 mapping in the tick branch, whose comment says the setter relies on it. The visibility-gated IsVolumeDotsVisible flag stays as it is too, and so do the price range and cluster branches, apart from whatever they call that I still need to check. The assumption I still have to confirm is that ChartMode.CreateMode returns the same kind of mode object for TICK_CHART that TimeFrame already accepts.

To pin this down, a test should save a tick frame, a time frame and a volume frame from this screen. Each should come out with the same period, range and mode as before. The tick case should keep the 0-for-one-tick value. Loading these frames back into the setter should bring back the same controls.